The translated caption for the input dialog's OK button is kept in a static field named lastOpenedClient. The name says nothing about the field's real purpose and misleads anyone reading the dialog or translation setup. The field should be named for what it holds. Behaviour must not change.

In the translation setup, the result of Translator.Translate with string id 143425 and its fallback goes into the static lastOpenedClient. The only use I know of is the dialog code, where buttonOk.Text is set from it. Its neighbour cancelButtonText already follows a clear naming pattern, so lastOpenedClient looks like a stale or wrong name rather than a second purpose. I am not changing how the caption is produced. The same Translate call keeps the same ids and the same fallback, and only the identifier changes.

Renaming to okButtonText matches cancelButtonText and makes the pair obvious. I have to update three places: the field declaration, the assignment during translation, and the buttonOk.Text assignment in the dialog. I still need to search the project for any other reference to lastOpenedClient so the build doesn't break. A test only needs to confirm that the OK button's caption is unchanged after the rename.